Some names in the search filter view model do not say what they hold. The result of the suggestion-loading delegate sits in a local called `echece` in two places. The region around the player, hero and unit filter classes is labelled `HEXYZ`. Both read as noise and hide what the code does. They should be given plain names that describe their content, and behavior should stay exactly as it is.

In two places a filter builds its result list the same way. When `selected_value` is not blank, it calls `loadSuggestionsDelegate?.Invoke(code, selected_value)` and stores the result in `echece`. If that result is non-null, it is assigned to `res` and the method returns. Otherwise `saved` is filtered by a case-insensitive `Contains` on `name`. The name `echece` tells a reader nothing, and it is unclear what it was meant to mean. I will rename it to `suggestions` in both spots. The name is local in each scope, so the rename cannot collide with anything or change the null check or the fallback. The region label `HEXYZ` wraps the `Player` class and its relatives, so I will make it say what it holds: player, hero and unit filters.

I will keep this to renaming only and not pull the two duplicate blocks into one helper. That would change structure in a cleanup that is meant to be purely naming, and the two copies sit in different classes. Other files are getting the same kind of naming cleanup, such as `clearReplayInfoTabs` and `teamsPattern`. No test needs to change, because compiled behavior is identical. A build plus a quick check that suggestions still appear and saved items still filter is enough.